Adding a restriction to the in-memory map restrictions list misbehaves when the field already has another restriction. The existing entry for that field is treated as the same record. A field should be able to hold several restrictions, and each should be matched only by its own ID.

Today AddToList looks up existing entries in DataAccess.Data.mapRestrictionsList by matching on either the ID or the fieldID. The comment says this is deliberate: with one restriction per field, a fieldID hit lets later steps drop surplus entries. That assumption no longer holds. When a field carries more than one restriction, a new restriction with a fresh ID still matches its siblings through fieldID. The count is then non-zero, and the code takes the existing-record path instead of adding the new one. That probably means siblings get updated, overwritten or removed.

The fix is to match on ID alone and rewrite the comment to match. I could keep the fieldID match and filter further later, but the later branches rely on count to mean "copies of this record", so narrowing the predicate keeps them correct. Whatever called AddToList to collapse a field down to one restriction needs a look, because that duplicate cleanup stops happening here. A test should add two restrictions with distinct IDs but the same fieldID and expect both in the list. Re-adding an existing ID should still hit the update path.